In the licence allocation window, the "Przypisz to stanowisko" button records the current machine against the module without any checks. A workstation gets assigned even when the module has no licence at all, or when every seat of its licence is already taken, and the user gets no message. Assignment should only go through when the module holds a licence with a free seat. Otherwise the user should get a warning saying why nothing was assigned, so the allocations stay within what was actually licensed.

At the moment the add handler calls Exec with a plain INSERT into toolSysLicencjaWyk for the module name and the upper-cased machine name, then reloads the grid. Exec returns nothing, so the handler cannot tell whether a row was written. Nothing compares the allocation against toolSysLicencja, which is why a module can collect more machines than it has seats, or machines with no licence behind them.

I want the seat check and the insert to happen in one statement. A separate count query followed by an insert could race between them, and it would add more code in the window. So I turn the INSERT into INSERT … SELECT driven by toolSysLicencja. The SELECT yields a row only when the module has a licence with a non-empty NrLicencji and its seat count is above the number of current allocations. A licence with no LiczbaLic counts as one seat, and I will note that in a comment. Exec then returns the ExecuteNonQuery result. When it is zero, the handler shows a MsgBox.Warning that names CommonInfo.ModuleName and says there is either no licence or no free seat. The grid reloads in both cases. The remove path keeps using Exec and simply ignores the return value.

The existing test empties toolSysLicencjaWyk and expects the click to assign this machine. Under the new rule it would fail, because it has no licence to assign against. So it has to seed a TELLATRA licence with two seats first, check that exactly one row is assigned and shown, and delete the licence afterwards so other tests are not affected. A case with no free seat, checking that no row is added, would probably be worth covering as well.